The cell-creation code in the competition detail dialog's table view data source casts the result of every prefab `Instantiate` call to the type it already has. The casts are noise: they make the cell factories harder to read, trigger redundant-cast warnings, and would hide a mismatch if a prefab field's declared type ever drifted from the cell variable it feeds. I want these spawns to rely on the typed result of instantiation so each factory reads plainly and type errors show up at compile time. Runtime behaviour must not change: same cells, names and one-time setup.

Each branch of the dialog's table view cell provider follows the same pattern. It asks `tableView.GetReusableCell` for a recycled cell by the prefab's `reuseIdentifier`. If that returns null, it clones the prefab, renames the clone and, for the two reward row controllers, calls `Setup(rewardObjectPool)`. The overview cell is the exception: it is cached in `overviewInstance` rather than pulled from the reuse pool. Every clone goes through `Instantiate(prefab)` wrapped in an explicit cast such as `(CompetitionDetailTierRewardsRowController)` or `(TableViewCell)`.

Those casts are probably left over from when only the non-generic `Object`-returning overload was in use. Unity's generic `Instantiate<T>` infers `T` from the argument, so if each prefab field is declared as the component type its cell variable expects, the call already returns that type and the cast does nothing. I need to confirm the declared types of `overviewPrefab`, `tierRewardsHeaderPrefab`, `tierRewardRowPrefab`, `leaderboardRewardsHeaderPrefab`, `leaderboardRewardRowPrefab` and `leaderboardItemControllerPrefab` before relying on that. The overview branch needs slightly more care because `cell` is declared with `var` from `overviewInstance`, so the prefab's type has to be assignable to whatever that field is.

I am dropping only the casts around `Instantiate`. The casts on the results of `GetReusableCell` stay. That method probably returns a general `TableViewCell`, so casting to `CompetitionDetailTierRewardsRowController` or `BaseLeaderboardItemController` there is a genuine downcast, not a redundant one. Going further, for example with a generic helper that hides the reuse-or-instantiate pattern, would be a larger refactor than this cleanup calls for. It would also blur the differing setup paths: the tier row and leaderboard reward row call `Setup` at slightly different points, and the overview is cached rather than pooled.

The edge cases are mostly guarded by the compiler. If one of the prefab fields is actually declared as a base type, say `TableViewCell` while the variable is `BaseLeaderboardItemController`, the generic call returns the base type and the assignment fails to compile. That tells me that particular cast was not redundant and should stay. If a field were typed as plain `UnityEngine.Object`, the non-generic overload would be chosen and compilation would also fail. So a clean build means every removal was type-preserving. At runtime the generic and non-generic overloads clone the object the same way, so which component the clone returns does not change.

Nothing else should need to change. The `cell.name` assignments, the `overviewInstance = cell` caching, and the comment noting that `Setup` runs only for newly created cells all stay as they are. I still want a quick look for similar casted `Instantiate` calls elsewhere in this class, in case I want consistency.

Since behaviour should be identical, a test would check that opening the dialog still produces each cell kind: the overview, both reward headers, tier and leaderboard reward rows, and leaderboard items for both the competition and clan contribution lists. It should confirm they carry the expected names, that new reward rows receive the reward object pool exactly once, and that reused cells are returned without being re-instantiated or set up again.